The standalone config code does not build against the current CAN contract. The writer and reader name the error-frame operation-mode flag differently, and neither uses the enum's current member name. It should build again, and the "ErrorFrames" XML attribute must still round-trip so existing config files load unchanged.

The writer sets the "ErrorFrames" attribute by testing `modes & CanOperationModes.ErrorFrames`. The reader builds `opMode` from the parsed `errorFrames` bool using `CanOperationModes.ErrFrame`. Those are two different names for what is meant to be one flag, and probably neither matches the member `CanOperationModes` now exposes. I will point both sides at the enum's current name. I will not add alias members to the enum, and I will not rename the XML attribute, because the attribute name is the on-disk format. Renaming it would orphan existing files. The other five attributes and their flags stay exactly as they are.

Other spots in the same project need a look too. A comment block has `entry.ReferencingFeatures.Clear();` starting an uncommented line, with prose trailing after it without `//`. That breaks the build, so the statement needs to go on its own line. A `using Belrilor.Can.Utility` also looks no longer needed. A test should write each flag alone and all together, then read the result back and get the same `CanOperationModes` value. It should also check that `ErrorFrames="True"` sets the error-frame bit and that `"False"` leaves it clear.